This business-layer entity file in the VALNEVIK.Huxley.BusinessLayer.Entities namespace does not build cleanly. Its using block imports namespaces that probably no longer resolve or are not used, and it pulls validation types from a bare Huxley.ValidationFramework namespace rather than the VALNEVIK-prefixed one. The file should compile against the current namespace layout, with no change to its behaviour, so the wider clean-up can build.

The file's using block names many namespaces: Core.Resources, Entities.Collections, the Vouchers namespaces, Integration.Export.EntityDataRows, both ReportEngine.DataModels namespaces, several BusinessLayer.BusinessLogic and Collections namespaces, Data.DataAccessLayerAdapter, Huxley.DataAccessLayer.InterBoundary, Entity.Dynamic and Entity.Static. It also imports Huxley.ValidationFramework without the VALNEVIK prefix that every other project namespace here except Huxley.DataAccessLayer.InterBoundary uses. Any of these that fails to resolve stops compilation, and the unused ones also widen the set of names that can clash. The fix is to change the validation import to VALNEVIK.Huxley.ValidationFramework and drop the imports the file does not need. I keep System.Data.SqlTypes, API, API.Core, Core.Validation, Entities.Lines, Extensions, Services.API.OrderQuotes, Utilities and Utilities.Context. I prefer this to fully qualifying individual types, because the body should not need to change at all.

Before dropping each import I still have to check that no type in the file's body comes only from it. Extension methods are the easy one to miss, since nothing names their namespace at the call site. I also need to look at whether a type name now binds to a different namespace, or becomes ambiguous, once the imports change. Sibling files in this namespace are being trimmed the same way, so I should check them together. The test is simply that the project builds with no new errors or ambiguity warnings and that existing entity tests still pass unchanged.